The accessors for the built-in pitch/roll sensor's averaging count carry "public" in their names, as in ReadSensorNumberOfTimesToAveragepublicPitchRollSensor and its Write counterpart. The same oddity appears in related sensor reads, stores and form names. The word says nothing about the sensor and is misleading, because these settings belong to the internal, built-in accelerometer/gyro. Callers should instead use names that say "Internal". The averaging screen, the advanced sensor lists and the accelerometer setup must behave exactly as they do now. Values already saved in excavator settings files must keep loading unchanged.

The averaging screen reads and writes one integer per excavator: how many samples the built-in pitch/roll sensor averages. It shows that value as "Sensor_SetAveraging N/200" with a bar scaled to iMaxAverage. The Minus handler steps down by iValueToAddAverage only when the result stays above 1. The Plus handler steps up only when the result stays strictly below iMaxAverage. Factory reset writes iNumberOfTimesToAverageInitialValue. Every one of these paths goes through ReadSensorNumberOfTimesToAveragepublicPitchRollSensor or WriteSensorNumberOfTimesToAveragepublicPitchRollSensor on mainMenuForm.ex. The comment on the built-in branch of one of the advanced settings lists calls it "Built in accelerometer and gyro sensors", so "public" is the wrong word for it. Why it ended up there is unclear. What matters is that the intended meaning is "internal".

My plan is a pure rename. I change the Read and Write methods in the read/write class to ReadSensorNumberOfTimesToAverageInternalPitchRollSensor and WriteSensorNumberOfTimesToAverageInternalPitchRollSensor, along with their parameter and local variable names. I then update every caller. That means this screen, both advanced sensor settings lists, and the form class that opens the averaging calibration, which becomes AveragingInternalPRCalibrationForm. The accelerometer setup in the GNSS code has the same pattern in ReadGyroXpublicSensorCalibration, ReadPitchAxispublicSensor, ReadDirectionNormalpublicSensorPitch/Roll and StoreLogoFacingpublicSensor. I'm fixing those too so the vocabulary is consistent. ReadRollAxisPublicSensor sits right next to ReadPitchAxispublicSensor with different casing, so it probably needs its own look.

The part I must not touch is the storage key. ReadSingleSetting and StoreSingleSetting both use the literal "Sensors\\sSensorNumberOfTimesToAveragepublicPitchRollSensorFileName". If I renamed that string, every existing excavator file would stop finding its entry. The read would then fail or fall back to its defaults, silently resetting people's averaging to 50 or whatever the failure path returns. So the key stays byte-for-byte the same, even though it keeps the old spelling. The other renamed read and store methods probably use string keys as well, and each one needs checking so that only the C# identifiers change. I could add wrapper methods under the new names and keep the old ones. I'm not doing that, because it leaves the confusing name callable, and all the callers are in this codebase.

Behaviour must not move at all, so I'm careful with the edits in this file. The Minus guard is "current − step > 1" and the Plus guard is "current + step < iMaxAverage". Only the method name in each changes, not the arithmetic or the comparison. The bar value stays fLengthVariationCalibrationScale − (iMaxAverage − stored). The two iMaxAverage terms cancel, so the bar equals the stored count. Factory reset still skips SetAccStructs, while Plus and Minus still call gnssAccelerometer.SetAccStructs() after writing. I'm leaving that asymmetry exactly as it is, because this task is only about naming.

Some files are not touched here but will break the build if I miss them. That includes any other screen, helper or project that calls the old method names or constructs the old form class name. A project-wide search for "public" followed by "PitchRoll", "Sensor" and "PRCalibration" should catch them. The compiler will flag anything left. Designer files or resources that refer to the form by type name probably need the same rename.

For tests, I want to pin down a few things. Writing a count and reading it back through the new names round-trips. A settings file already containing the old key still returns its stored value, which proves the key is unchanged. A value that can't be converted still yields the documented default of 50. On the screen, starting from the initial value, repeated Minus and Plus presses should hit the same limits as before, and factory reset should restore iNumberOfTimesToAverageInitialValue.